From the bathroom, the shower and teeth-brushing screens cannot open because those scenes are never built. The dress-up scenes are missing too, for both the big and small pet. Boot also lacks the loader that reloads the house after loading a save, and the microphone dialogs the activity asks for.

The scene table maps build indices to builder methods. Today index 0 builds only Boot. Nothing is registered for 18 (Tusiranje), 19 (PranjeZuba), 3 (DressUp) or 23 (DressUpMali), so the bathroom's buttons and the dress-up entry lead nowhere. Shower and Teeth each use one builder, since they return through their own loader to 26 or 16 depending on size. Dress-up takes the index like Bathroom and Bedroom do, so one method serves both sizes. For boot, I'd rather not grow Boot itself. BootWithSettings calls Boot, then attaches SaveGame's LoaderGoogleGlavna and Komunikacija's two microphone dialogs. That keeps the settings part self-contained.

I'm registering BootWithSettings at 0 after the plain Boot entry. I still need to confirm that Add lets the later registration replace the earlier one; if it doesn't, the plain entry has to go. Tests should load 18 and 19 from the bathroom at both sizes and check the return to 26 and 16. They should also check that boot's save loader and microphone dialogs are wired.